The parent gate's back button is not wired, so a player who opens the gate cannot dismiss it without solving it. The gate's back button should close the panel the way it does in the editor, and tapping it should work like the gate's other controls.

Today this wiring sets up the parent gate's four answer buttons. Each one's onClick calls ButtonClicked with its index through reflection, and the images go into the panel's "buttons" field. The panel's "backButton" field is never set, so there is probably nothing to tap to leave the gate, or the field points at an empty placeholder that does nothing. I follow the pattern the file already uses for other blanks. DestroyBlank clears whatever sits in "backButton", then the Button helper builds a button named ParentGateBackButton on the gate that calls the panel's Close, and I set it into that field. Reusing Button keeps the name findable by test commands, like QuestCloseButton elsewhere. Building it by hand would not.

The header comment needs a small update so it lists the back button. A test should open the parent gate, "click ParentGateBackButton", let some frames pass, and assert that the ParentGatePanel is no longer active. That pins down that the button calls Close.